The firewall callback sink in the NorveLin namespace names every callback parameter `a`. Anyone reading the code, or looking at the signatures in IntelliSense or generated documentation, cannot tell what a callback receives: a status enum, an event XML payload or a statistics XML blob. The parameters should carry names that describe their contents, in the same style as the other callback sinks (web filter, active protection). Behaviour must not change: each callback still forwards its value, unchanged, to the registered handler when one is set.

Each firewall callback in this class, from FWStatusChangeCB through FWConnectionsCB, takes one parameter called `a`. It checks whether the matching `m_FW...CBDelegate` field is non-null and, if so, passes `a` straight through. The doc comments already say the status enum goes through without a range check and that strings are forwarded even when null or empty. The forwarding is correct. Only the names are opaque. `a` hides whether a string is an event document or a statistics document, and that difference is exactly what a handler author needs to know.

I'm renaming the parameters by what they carry. The status callback takes `FWStatus`. Publishing and reporting take `FWEventXML`, because both deliver event XML. The network, IDS, filter and connections stats callbacks take `StatsXml`. This matches the names I'm giving the web filter and active protection sinks in the same pass: `WFStatus`, `StatsXml`, `WFEventXML`, `APEventXML`, `APState` and `APStatus`. All the sinks then read alike. I'm not adding wrappers, validation or null filtering, because the doc comments explicitly describe pass-through behaviour and I want this to be a pure rename.

Since C# parameter names are not part of the call signature for positional calls, native and COM callers are unaffected. Any managed caller that uses named arguments such as `a:` would break and needs a check. The interface these methods implement should probably use matching names, though a mismatch still compiles. There is no behaviour to pin in a new test. Existing tests that a handler receives the exact value, including null, empty or out-of-range enums, should still pass unchanged.